The registration code that picks a class string for an operation still refers to the old, prefixed element-kind and property names. The code model now uses a single, plainly named set of kinds and properties, so these references need to move over to it. Constructors, destructors, accessors, operators and ordinary routines must keep getting the same registration class as before.

Today this performer switches on sciOperation.Kind. It returns "rc:Constructor" or "rc:Destructor" for those two kinds. A group of routine-like kinds (SCI_ROUTINE and its return variants, SCI_FUNCTION, SCI_PROCEDURE) falls through to one shared branch. There, a SciAccessor becomes "rc:Accessor", something carrying SCI_OPERATOR_STYLE becomes "rc:Operator", and anything else takes the else branch. The sibling registration performers are moving to the new kind names in the same way (Interface, Class, Field and so on), so the SCI_/ENTITY_ members are probably going away from the enum, and this switch has to follow.

The old names don't map one to one, so I am rebuilding the shared group from the kinds the model now reports for operations: Method, Procedure, Property_Get, Property_Set, Property_Let and OPERATOR_METHOD. The operator check reads SciProperty.Operator. I keep the branch order as it is, with the accessor test ahead of the operator test, and unlisted kinds still leave the result null. It is worth checking that no callable kind the model produces is missing from the group. A test should cover each listed kind, an accessor that also has the operator flag (it should still get "rc:Accessor"), and an unlisted kind, which should give null.